Several names in the game code are misspelled or say nothing about what they hold, and that makes the code harder to read and search. Examples: the circle's hit callback is spelled "onHitDeletage", a bool parameter is just called "flag", a touch delta is named "addTouchPosition", and an instantiated object is named as if it were the prefab it came from. The circle's hit-callback field should be spelled onHitDelegate so callers can find it under the obvious name. Behaviour must stay exactly the same: this is a naming cleanup only, with no gameplay change.

In the game state class, WarningCircle takes a Circle and a bool named flag. The doc comment says that bool picks the rival circle, and the body branches on flag == false for the player side. The name flag gives a reader nothing, so I'll rename it isRival and update the comment, which mentions it by name. The touch branch computes touchPosition - previousTouchPosition into addTouchPosition. That is a per-frame delta, not an added position, so touchDelta fits better. Its two uses, which rebuild previousX and previousY, just switch to the new name. In both branches of the IsMultiPlaying check, the result of Instantiate(BattleManagerPrefab) is stored in battleManagerPrefab, although it is the spawned instance. Calling it battleManagerObject removes the confusion with App.GameControl.BattleManagerPrefab. Both branches are identical. Merging them would be a behaviour-neutral cleanup, but it goes beyond renaming, so I'll leave the structure alone.

The one rename that crosses a file boundary is the public field onHitDeletage on Circle. This file assigns circle.onHitDeletage, and Circle.OnHit reads it. Both sides have to change together, or the build breaks. Because the field is public, the other places that touch it probably need a look too, including any prefab or scene references if the delegate is ever set by name. It is a C# delegate field, not serialized by Unity in the usual way, so prefab data is probably not affected. That still needs checking.

The same kind of cleanup applies in nearby files. In Circle, diplayCombo becomes displayCombo and appemdingBalls becomes adjacentBalls. In AttackChoco, a flag that waits for the iTween oncomplete becomes flightEnded, and the effect object in ApplyBigSize becomes bigSizeEffectObj. In GameObjectFind, the loop variable i becomes child. In ApplicationManager, the tag string becomes orientation, since tag shadows the component's tag property in meaning and it is really the " Portrait" or " Landscape" suffix. The leading space has to stay so the root name is still "UI Root (2D) Portrait" or "UI Root (2D) Landscape".

Since nothing should behave differently, a test only needs to show that the project compiles and that behaviour matches. When a ball hits the circle, OnHit in the game state still runs through onHitDelegate. The warning levels still apply to both circles, and bursting still happens only for the player circle, when isRival is false. Touch rotation still uses the same delta. The UI root is still found in both orientations.